Two parts of the settings window do the wrong thing. If I press the browse button next to the sound file and then cancel the open-file dialog, the sound file name I already chose gets overwritten when it should stay as it was. In the picture browser, the list stays empty whenever the capture folder saved in the settings no longer exists, even when the folder box names a real folder that contains pictures. I want cancel to keep the sound name and the browser to list whatever folder is in its box. I also want a failed settings save to warn me and the next save to still write the file.

In `__main_settingssoundbrowse_click`, the handler ignores the result of `__main_opendialog1.ShowDialog()`. It copies `FileName` straight into settings slot 15 and into `settingssoundname`. After a cancel, `FileName` is probably empty or stale, so the sound the user picked earlier gets replaced. I will make the handler return as soon as the dialog result is not `DialogResult.OK`. That is the smallest fix: the assignment after it only matters when a file was actually picked.

The viewer listing has a related mismatch. Before it searches, it checks that a folder exists, and it builds that folder from `((string[])var__main_settings)[10]` resolved against `b4pdir`. The `FileSearch` calls that follow search `__main_viewfolder.Text`. So when the settings folder is gone, the listing always stops early, even after the user picks a real folder through "..." or types one. I could keep slot 10 in sync whenever the box changes. But the box is what the search uses, so the simplest consistent fix is to run the existence check against `__main_viewfolder.Text` too. An empty or missing folder in the box should still list nothing and leave `viewlabel` empty.

To test the cancel path, the test harness has to get past the open-file dialog. `Running` currently answers only `MessageBoxForm`. It also needs to close any open `DialogForm`, which cancels it, and its summary should say so. The settings test can then click `settingssoundbrowse` and assert the sound name is unchanged. For the save path, I can point `Running.Cfg` at `/dev/full` with a symlink so the write fails. The test should then expect exactly one message, "CapSure: There was an error saving settings to the configuration file." After that it deletes the link, saves again, and checks that the file matches the expected lines with no new message.

The browser test should start from settings whose folder is `folder + "\\gone"`, with one picture in `folder`. It should check that the list starts empty, keep the existing "..." walk to the empty folder, and then set the box to `folder` and click `viewer`. The list should then show exactly `a.png`. The test name has to be widened to cover both behaviours.